The report filter class in the BI builder no longer compiles against the current kernel library. The kernel's filter-compatibility enumeration now uses different values. Filter formula generation now also needs the execution type. Some code paths use field and formula features that this build does not have: the multi-report field fallbacks and the conversion of legacy prompts and filters. The class must build again and keep its current meaning. A filter that cannot run in one SQL execution must still go to the non-SQL engine. Code that cannot build here must stay in the source for the report variant that supports it.

Today the filter's compatibility check returns `NonCompatible` in three cases: the model is a file model loaded without data, the report is a multi-report, or the filter's fields come from different queries. It runs the field-level check only when the base result is `CompatibleMemeExecutionSql` or `CompatibleOnlyExecutable`. Those members no longer exist in `EnumCompatibiliteExecutionFiltre`. The enum now says which engine can run the filter: `ExecutableUniquementSQL`, `ExecutableSoitSQLSoitTelbeZa` and `ExecutableUniquementTelbeZa`. So I have to rewrite the method in terms of which engine can run the filter, rather than whether it is compatible.

I map the old values by their intent. "Not compatible with a single execution" becomes `ExecutableUniquementTelbeZa`. A filter that cannot go into one SQL query still runs, but only through the TelbeZa engine. The two query-level values that gate the field check become `ExecutableUniquementSQL` and `ExecutableSoitSQLSoitTelbeZa`. This keeps the existing comment true: only multi-query sources whose base result is one of two query-level values get the extra field check. I could have added a separate "incompatible" outcome, but the new enum offers none. Inventing one would push the change into every caller, which is more than this fix needs.

`ExecutionHelper.GenererFormuleFiltre` now also takes the execution type. I pass `typeExecution` after `isTraductionSQLPossible`, which should already be in scope in this method. I need to confirm that, and confirm its type matches the kernel parameter. The formula is still generated on a clone made with `Cloneur.Cloner`. The filter's own formula state therefore stays untouched, and the field enumeration through `FormuleTelbeZa.EnumererFormulesChamp()` works as before.

Several blocks use things this build cannot compile. In the multi-report branch of `GetChampSourceByNomSQL`, the two extra lists are built through `IsChampFactice`, `IsChampMath` and `ChampDeBase`. The lookups that use them are the second and third steps of the fallback. In loading, there is the block that turns a legacy single prompt or single filter into a report filter. There is also the `SansConditionText` branch, which builds a formula text from a persisted property. I don't want to delete this code, because the other report variant still needs it. So I wrap each block in `#if AUTRE_VERSION_REPORT`, the same symbol I use for similar gates in the sibling classes. The direct lookup on source fields stays outside the gate, so `champ` is always assigned and returned.

Edge cases matter more with the gates off. In a multi-report, a field that was only reachable through its base field now comes back null. Callers must already handle null here, since the first lookup could always miss. Legacy prompts and filters load without being converted, so I should check that an unconverted instance is still valid afterwards. In the `SansConditionText` branch, `GetProprieteAndRemove` is inside the gate. The persisted property therefore stays in the group and the formula text is not set. I should check that nothing later rejects a property left over in the group.

Tests should pin the new compatibility results. A file model without loading, and a multi-report, should both give `ExecutableUniquementTelbeZa`. A multi-query source whose fields span different queries should give `ExecutableUniquementTelbeZa`. The same source with all fields in one query should keep the base result, and so should single-query sources. A base result outside the two query-level values should come back unchanged. For multi-reports, `GetChampSourceByNomSQL` should still find a field by its SQL name among the source fields.